The search view models no longer build against the updated shared client and imaging code. Several call sites no longer match the signatures they call, including the image-changed handler that builds a DocDocumentImageChangedEventArgs. The client needs to compile again with document image editing behaving as before.

In the image-changed handler, I build a DocDocumentImageChangedEventArgs from the incoming event. I pass e.Action straight into the constructor, along with the image type, page sequence, bytes, save props, the proceed flag, the document and a default SaveFormat. The constructor now expects a DocSelectImageAction, and e.Action is probably a different enum type, so the argument no longer converts implicitly. Nearby call sites break for the same kind of reason: the null passed to LoadDocument becomes ambiguous, ClearAllNames has to become RemoveNames, and GetClerkStamp now takes positional arguments.

The smallest fix is an explicit cast to DocSelectImageAction. Writing a mapping switch would be more robust, but for now I'll rely on the cast. A cast only preserves meaning if both enums have the same underlying values, so I still need to compare the two definitions member by member. If they diverge, I'll need a mapping instead. A test should raise image-changed events for each action value, such as insert, replace or delete if those are the members, and check that the args carry the matching DocSelectImageAction.